After a refresh of the UNC package list, the grid often re-selects the wrong package when it is sorted, instead of the one the user last had. Also, users with full publishing rights cannot use the publish-all button. Both should behave correctly.

Refresh remembers the user's place through Publishing_RememberedUNC and UncPackage_FindByUncPath. The index that comes back probably refers to a position in _UncPkgCollection. It is then assigned straight to DG_UncPkgs.SelectedIndex. Once the user sorts the grid, the order of DG_UncPkgs.Items no longer matches the collection, so the wrong row gets highlighted. I should look up the package object in the collection and take its position from DG_UncPkgs.Items.IndexOf. I keep the existing ipos >= 0 guard, so a -1 from either lookup still selects nothing. A test should sort the grid, refresh, and check that the same UNC path stays selected.

The second fault is a flipped flag. Inside the !R_RoleTabFeatures.ViewOnlyPub branch, Packages_APUAll_Button is set to disabled, which is the opposite of what that role check means. It should be enabled there. The IsAtClient handling that follows may still change the state afterwards, and that needs a look.